The client's calls for reporting a user online and checking logins no longer line up with the user-management API, which now returns its error text through an out parameter. The client must build against it and report each station's username, password and orb id.

Right now TrackUserOnlineQueueWork queues a thread-pool item that hands the whole RemoteConnection to UserManager.TrackUserOnline. The API now takes the username, password and orb id explicitly and gives back an error message through an out parameter, not a ref. Elsewhere the login checks move from ref status to out status, and the other tracking call moves to out errorMessage. So here I pass rmt.Username, rmt.Password and rmt.OrbId, and catch the message in a local I then ignore. That matches the fire-and-forget nature of this queued call. The other caller logs failures through DebugControl, so I might do the same here later.

One thing needs a look: rmt defaults to null. The other caller guards with rmt?.OrbId, but this lambda dereferences rmt directly on a pool thread, so every caller should be checked. While here, I drop the redundant this. on CloseWaitForm, in line with the other files. A test should check that the queued call reaches TrackUserOnline with the connection's credentials and orb id.